Rebuilding the ArchiMate model from SoaScape uses whichever export definition was last passed through export verification, not the definition the window currently holds. A clean rebuild can therefore reflect stale settings from an earlier export, or no settings at all if nothing has been verified yet. The rebuild should always follow the definition the caller is working with, and verification should only check, not change later builds.

Today BuildCleanArchiFromSoaScape resets the file, merge and subset state and then calls buildClean(s_def). The only place s_def is set that I'm touching is VerifyExportChoices, which stores the definition it checks as a side effect, and its doc comment says so. The result of a rebuild therefore depends on call order. The form's rebuild in its reset path runs before any export verification, so it builds with whatever was last verified, or with an unset default. The fix is to make the caller pass the definition. The form passes m_exSettingsCurrent, and BuildCleanArchiFromSoaScape hands it straight to buildClean. I also drop the s_def assignment from VerifyExportChoices and the sentence in its summary about it, so verification no longer changes global state.

I keep the static field out of the rebuild path rather than setting it earlier, since hidden ordering is the bug. Every caller must change. The tests' Export, CSV and subset helpers pass their own def, and the import helper passes a fresh ArchiRepDef. Other uses of s_def probably need a look. Tests should pin down that an export built with a given def matches that def, even when no verification has come first.